The regular transaction series collection no longer matches the classes it depends on, so it fails to build. It still sets the database wrapper's password and file name through two separate members that the other collections no longer use consistently. It looks up table definitions and series exceptions by member names that don't line up with the rest of the project. Bring this file in line with the conventions the other collections are moving to, so that saving, loading and account deletion work again for regular transactions without changing their behaviour.

Right now this collection talks to three neighbours with names that have drifted. When an account is removed, the loop over a series' exceptions reads each one through `Exceptions(j)`. `AddTableDefinition` reaches each new table with `.Item(TABLENAME)` and `.Item(EXCEPTION_TABLENAME)`. The dump and load routines assign `.DatabasePassword` and `.DatabaseName` on a fresh `clsAccessDatabase` before calling `OpenDBConnection`. The other collections each use their own pair of names for the same thing: `CurrentPassword`/`CurrentFileName`, `Password`/`DatabaseLocation`, even `CurrentDatabase`/`DatabasePath`, where the password goes into a property named like a database. Those can't all be right, and that mismatch is the problem here.

I'm settling on one form: a single indexed assignment, `aDbAccess(GlobalObj.MainApp.CurrentFilePassword) = CurrentDb`, the same shape the other collections are moving to. Setting password and path in one statement means neither can be forgotten or swapped. Inside `With aDbAccess`, Visual Basic doesn't let me call a default indexed property with the leading-dot shorthand, so I write the variable name out. The With block stays for `OpenDBConnection` and `CloseDBConnection`. For the schema I use `.Table(...)`, matching the other `AddTableDefinition` routines. For the per-index exception I use `Exception(j)`, keeping `ExceptionsCollection.Remove(j)` as it is. I still need to confirm that `RegularTransSeries` actually exposes `Exception` under that name.

The account-removal loop runs from `NumExceptions - 1` down to 0. Removing by index while counting down keeps the remaining indices valid, and I leave that alone. A series whose own account matches is still removed whole, without its exceptions being checked. The field lists for both tables stay exactly as they are, so existing files keep the same schema.

Beyond getting the project to build, a test should open a password-protected file and check that dumping and reloading regular transactions round-trips. That proves the password and path reach the connection the right way round. It should also check that a newly created database has both tables with the same fields as before. Finally, deleting an account should drop every exception that references it while keeping the other exceptions in that series.